The dummy data model for time billing invoice forms builds its placeholder invoice lines with a clumsy run of numbered throwaway variables. Each one is declared, assigned and then used only once, to be added to the list. This makes a simple "four blank lines" setup harder to read and easy to get wrong when the count changes. The aim is to tidy this population so its intent is obvious at a glance, with behaviour left exactly as it is today. The same tidy-up is being made in the matching service invoice dummy model.

Today the getter of FormTimeBillingInvoiceDummyDataModel fills lstTimeBillingLines when it needs lines. It creates a List of FormTimeBillingInvoiceLineDummyDataModel and adds four instances. Each instance goes through its own local, invoiceLineDummyDataModel1 to invoiceLineDummyDataModel4. It then assigns the list to lstTimeBillingLines and returns it cast to IFrmTimeBillingInvoiceLines. None of those locals is read again. They only add noise, and anyone changing the number of placeholder rows has to rename or renumber variables. I want to construct each line inline inside the Add call. That gives the same four default instances, added in the same order, with no named temporaries.

I could have gone further and used a collection initializer, or a loop over a count. But the surrounding code still goes through the invoiceDummyDataModel alias of this and a separately named list. So I keep the edit narrow and leave that structure alone. Nothing observable changes: the line type still has its parameterless constructor, four entries are produced, and the assignment and Cast return stay as they are. The service invoice dummy model follows the same pattern with three lines in _lstServiceLines, so I apply the matching edit there for consistency. A test should pin down that the getter yields exactly four IFrmTimeBillingInvoiceLines for time billing and three lines for the service model. It should also check that repeated reads return the same cached list rather than rebuilding it.